In the hub configuration utilities, two helpers use vague local variable names. SendConfig keeps the device's answer in `res`, and the MAC address formatter keeps the hex string in `str`. Someone reading the retry loop or the pair-reversing loop has to stop and work out what these hold. I want both locals renamed so their purpose is clear: one is the service reply and the other is the hex text. The behaviour, the signatures and the return values must stay exactly the same.

SendConfig calls client.RunService with MotorParameterService.SetParameter. It keeps calling, waiting between attempts after the first, for as long as the first byte of the result equals HubResponseCodes.RESPV_CFG_RETRY, and then returns that result. The result sits in a local named `res`. The MAC formatter first resizes the array to 6 bytes. It then turns the bytes into a hex string with HexHelper.BufferToString and a "0x" prefix and stores that in `str`. It walks that string from index 2 to the end and builds a colon-separated string with the pair order reversed. The names `res` and `str` only say "result" and "string". I'm renaming them to `reply` and `hexText`, which say what each one holds, and this matters most in the index-heavy loop.

This is a pure rename inside each method body. I'm not touching the loop bounds (`i <= length - 1`), the odd/even insert positions, the `i != 3` colon check, the `Length > 0` guard before reading `reply[0]`, or the return. Every use has to change together: the assignment, both conditions in the do-while, and the return in SendConfig, plus the loop bound and both indexers in the formatter. A missed one would fail to compile, not change behaviour silently. The existing comments talk about behaviour, not variable names, so they stay as they are. Neither local is visible outside its method, so no callers change. I could also tidy the formatter's logic, but that carries real risk of changing the output format, so it doesn't belong in a readability change.

Tests should confirm that nothing changed. A formatter test should fix an input and its expected colon-separated output, including the reversed pair order and inputs shorter or longer than six bytes. For SendConfig, a test with a stubbed client should check that it retries while the first reply byte is RESPV_CFG_RETRY and returns the final reply unchanged, including an empty reply.